When the territory object panel opens on a territory the current player cannot see into, meaning an unreconned enemy territory, rows from whichever territory was viewed before are still in the list. They reveal or misstate that territory's contents. Every time the panel opens, it should start with only the rows for the selected territory. Stale entries should never carry over from an earlier territory.

When `show` is true, the code that destroys the old row objects and releases `territoryObjectListList` only runs inside the branch for friendly or reconned territories. The unreconned-enemy branch shows at most the "forces present" label. It never touches the old rows, so rows built for a previously viewed friendly territory stay active under `territoryObjectList`. I could add a second copy of the cleanup to the enemy branch. It is simpler to move the existing block up, ahead of the ownership check, so it runs whenever the panel is shown. Then both branches start from an empty list. The cleanup still only runs when `size != 0`, and the friendly branch still rebuilds from `manager.shipsInTerritory` as before. Hiding the panel is unaffected, since the clearing sits only under `show`.

A test should open the panel on a friendly territory that has ships, then open it on an unreconned enemy territory. It should assert that no rows remain and that the label's state depends on whether ships are present. Reopening on a friendly territory should give exactly one row per ship, with no duplicates.